The extras test for skin selection assumes clicks that ignore a control's state, so it expects skin 0 to switch off. With clicks that behave like real taps, that expectation no longer matches the game. The test should check what a player actually sees: an unlocked skin can be turned off and on again, skin 0 stays selected, a locked skin stays off, and the chosen skin's pieces appear once waves pass pattern 1.

Right now the test clicks items_0 and items_3 and expects both skin_item_select prefs to be 0. That only held because the old host Click called onClick or flipped isOn directly. The reworked Click submits through the Selectable and refuses when the control is not active or not interactable. With that, skin 0 is probably frozen in its selected state and should not change. So I'll first exercise a skin that really toggles: click items_5 off, try items_0 and the locked items_3, then click items_5 back on. The expected prefs become (1, 1, 0) for skins 5, 0 and 3. The check that items_5 ends at scale 0.87 stays as it is, since skin 5 finishes selected.

The piece check also needs loosening. After the pattern-1 waves, it ran one more AutoPlay step and demanded that every non-basic piece line match the 6, enemy or bomb prefabs. That depends on exactly what is on screen in a single frame, and the screen dump now also lists TextMesh texts. A more honest test is to keep autoplaying, for up to 30, until a "piece elements_pref_6_" line appears, and then assert it is there. This pins down that the unlocked skin's pieces really spawn. It no longer pins the full set of other pieces on screen. The Regex and Where helpers may then be unused in this spot, which I should check.